The laser visual code is full of redundant casts: floats are cast to double before comparing with 0.0, and effect references are cast to UnityEngine.Object before null checks. They add noise and make the warm-up and beam-retraction logic harder to read. This is part of a wider readability pass. The conditions should read naturally, and behaviour must not change at all, including Unity's destroyed-object null semantics.

Today the beam-retraction branch disables the line when `(double)this.currentBeamLength == 0.0`. `OnWarmUp` checks `(double)this.Projectile.warmupTime` against 0.0 twice, and the fallback to the standard flash and traveling effects compares `(UnityEngine.Object)weaponEffectStep1` and `weaponEffectStep2` against a casted null. None of these casts change the meaning. C# already widens a float to double when it is compared with a double literal, and the widening is exact. So the exact-zero test on `currentBeamLength` still holds, because `MoveTowards` returns its target exactly. The `> 0.0` and `<= 0.0` checks on `warmupTime` also keep their boundaries.

The null checks are where I have to be careful. Unity's overloaded `==` on `UnityEngine.Object` treats destroyed objects as null, and that matters for the "could not be created" fallback. The operator is chosen from the static type. If the effect variables are declared as a type derived from `UnityEngine.Object`, probably a component, the overload still applies without the cast. I still need to confirm the declared type returned by `CreateEffect`. If it were an interface or plain `object`, dropping the cast would quietly switch to a reference comparison.

I leave the logic, branch order and effect names alone. The same cleanup happens in sibling visuals and UI classes. A test should check that a heavy mount with positive warm-up gets the HM effect, that zero warm-up returns early, that the standard effects are used when the HM ones are null, and that the line disables when the beam length reaches zero.